The meeting guide's hall window lists only branch halls that are running at that moment. A hall that starts later never appears, so visitors cannot see what is coming or when it opens. Also, every confirm in the meeting windows adds another response handler. A visitor who is refused more than once gets a growing pile of "not open yet" tips for a single refusal. The window should list every branch hall that is not over yet, showing a running hall as running and a later hall with its start time. Each refused transfer should show exactly one tip.

The branch listing in MeetingPlaceWindow keeps only items whose Meetingtype starts with "branch" and whose startTime < now_time < endTime, with both bounds strict. A hall scheduled for later is skipped completely. So is a hall at exactly its start or end second. The old comment adds that, because of this check, the running branch is always the one taken. The returned _conference_ count is therefore zero whenever nothing is running at that moment.

I want visitors to see upcoming halls too, so the condition should become just now_time < endTime. A running hall then keeps its running label, and a later hall is listed with its start time. I am not adding a client-side block on future halls. Going by the tip text the test expects, a refusal for an early transfer is already reported back through the response path, so picking a later hall and confirming should surface that tip. The boundary behaviour changes as well: a hall is now listed at exactly its start second, and still not at its end second. The count now means "branches not over". I should check any caller that treats zero as "nothing running". It probably only decides whether anything can be shown, which still works, but I need to confirm. I'll update the class summary and the inline comments to match.

The second problem is in the confirm listener that sets up transMeetingNpc.response. It attaches the handler with +=, so every confirm stacks one more delegate. One refused response then runs every stacked delegate, and each one loads and shows a MeetingTips prefab. Plain assignment fixes this, because the newest confirm's handler is the only one that matters for the next response. Unsubscribing a stored delegate would also work, but it adds state for no gain, since nothing else seems to subscribe to this response. I should still check that no other code hooks into it, because assignment would drop that code's handler.

The tests build a guide the way the scene does. That means a MeetingTrigger parent and a TransMeetingNpc child with a NetworkObject, plus a capsule collider on the player. The first test triggers the guide. It checks that the hall window lists 分会场1 and 分会场2, and that 分会场1 shows the running text. It then picks 分会场2 and confirms, and expects the "当前会场未到开放时间，请关注官方公布的会议时间" tip. Finally it picks 分会场1 and confirms. It asserts that the only request sent is "#transfer branch_1" and that the space becomes 分会场1.

The second test covers stacking, which only shows up on repetition. It enters the trigger, confirms in MainMeetingPlaceWindow, then exits, and repeats this twice. After each round the total tip count must equal the round number, meaning one new tip per refusal rather than one per accumulated handler.